In the change-comparison code, the state being compared against the baseline is called `now`, even though `now` is not a time: the actual timestamp is a separate argument. Elsewhere in the same area, `now` means a clock value, and the revert code calls the same kind of state `current`. Anyone reading `Diff` can easily mistake which argument is the clock. I want the current state to use the same name in every one of these places, so the code reads consistently. Nothing about what gets reported should change.

`ChangeTracker.Diff` takes a baseline `ConfigState b`, a second `ConfigState now` and a `DateTime t`. It compares them section by section: programs, updates, drivers, services, startup, tasks, settings and Defender exclusions. Each section is skipped when either side lists it in `Missing`. The second state is read in a dozen places: the `Skip` local function, the programs `after` dictionary, every `foreach` over the current lists, `afterKb`, and the two `SettingWatch.Title(id, ...SettingNames)` calls.

The problem is only the name. `now` reads like a point in time, and it sits right beside `t`, which really is the time stamped on each `ConfigChange` through `Make`. In the analysis code, `now` is a real clock value used with `Min(now, at.AddDays(CompareDays))`. Meanwhile `RevertExecutor.RunOne` already calls the state it acts on `current` and the reference state `baseline`. So the same concept has two names, and one of those names also means something else. That makes the code easy to misread when moving between these files.

My plan is to rename the parameter to `current` throughout `Diff` and leave everything else alone. Every comparison, key selector, `StringComparer.OrdinalIgnoreCase` choice, `DistinctBy` and `GroupBy ... First()` rule, and every `Make` call stays exactly as it is. I am also tempted to rename `b` to `baseline` to match `RevertExecutor`. But `b` is not misleading, only terse, and keeping the change to the one name that actively confuses keeps it easy to review. The related cleanups in the same area fit the same goal: `_a` becomes `_actions`, and `beforeSpanDays` becomes `afterSpanDays` in `ChangeAnalysis`. The second one matters more, because that value measures the span after the change, not before it.

There are a few things to check. The body of `Diff` must not already declare a local or lambda parameter named `current`, or the rename would shadow or clash with it. The locals I know of are `before`, `after`, `priorKb`, `afterKb`, `prior`, `title` and the loop variables, and none of them collide, but the parts of the method between these sections still need a look. Any leftover `now` in the method should fail to compile, because nothing else in the method declares that name. Unless the class has a static member called `now`, the compiler will catch anything I miss. I also need to search callers for a named argument `now:` in calls to `Diff`, because a parameter rename breaks those calls at compile time. Tests are the most likely place to use one. XML doc comments that reference the parameter by name would need the same update.

The comments inside `Diff` talk about "the current list" and "the current content", so the new name matches the prose already there. The Korean summary describes comparing the baseline point with the current state, which also fits. No comment needs rewording because of the rename, beyond any `<param>` tags that may exist.

For testing, no new behavior needs pinning down. The existing `Diff` tests should pass unchanged, and that is the real check that this is a pure rename. If a test is missing, the useful one feeds a baseline and a current state that differ in each section and asserts the exact list of `ConfigChange` items. Good cases include a repeated program name differing only in case, a new KB, a per-user service name that should be skipped, a proxy value first seen with a non-empty, non-"0" value, and a changed hosts entry with its 12-character hash. That guards this cleanup and any later one against changing output.